Since the app started running under the shell, the main page is no longer a HomePage, so saving a skill or closing the overlay on this skills screen crashes. These actions should work under the shell, and still re-enable the HomePage swipe gesture when HomePage is the root.

Right now this screen re-enables the HomePage gesture in three places: in both save paths once the experience checks pass, and when the overlay is hidden. Each does `(Application.Current.MainPage as HomePage).IsGestureEnabled = true`. The `as` cast gives null whenever MainPage is not a HomePage, which is the case under the shell, so the assignment throws a NullReferenceException. The save never reaches the code that reads `SkillExperience.Text` and builds the skill object, and the overlay close stops just after `overlay.IsVisible = false`.

The fix is to make each assignment null-conditional, so it becomes a no-op under the shell. Under the shell there is no HomePage gesture to restore. The other views that set `IsGestureEnabled` get the same change, which keeps the pattern consistent. I could use a pattern-matched `if (... is HomePage home)` instead, but that is wordier for no gain. However, `?.` on the left of an assignment needs a compiler that supports null-conditional assignment, so the project's language version needs a look. Tests should check two cases. With a Shell as MainPage, saving a skill and closing the overlay must not throw and must reach the later logic. With HomePage as root, the gesture must be re-enabled afterwards.